The web service and FTP setup code reads proxy, web service URL and FTP override settings using key names that no longer match the canonical settings names used elsewhere in the application. Settings are keyed by the enum member name, so a mismatched name means the value is not found. The likely result is that a configured custom proxy, a local web service URL or FTP overrides get silently ignored, and the code falls back to defaults. These readers should use the same names as the rest of the application, so that values users save are actually applied.

Two methods here build web service access. The first reads the proxy type as an int under `ApplicationSettingsEnum.Proxy`, defaulting to `ProxyEnum.DefaultProxy`. If the type is not the default, it sets up a proxy. For `CustomAuthenticatedProxy` it also fills an empty `proxyServer` from `ApplicationSettingsEnum.ProxyServer`. It then picks the service URL from `UserSettingsEnum.WebServiceUrl` and falls back to `ApplicationSettingsEnum.WebServiceUrl`, with `Utility.GetDefaultHostedWebServiceUrl()` as the final default. The second method reads the same proxy settings plus decrypted credentials. It clears `setAsDefaultProxy` for the two custom proxy kinds. The FTP method reads server, user name, password and port overrides, with port defaulting to 0, and then compares them against the values on `formUserObject`.

Every one of these lookups passes the enum member's `ToString()` as the key, so the member name is the stored key. The application is moving to a single set of canonical setting names. The other readers and writers that change alongside this one use `AutoRecordMode`, `AutoRecordAutoSave`, `PauseTimeoutSeconds`, `ServerID` and `AppendMode`. This file still uses the older names. Where the enum members have been renamed, the file probably no longer compiles. Where the writer uses a different name, the value is never found and the default wins quietly. For proxy and FTP settings that means the user's configuration simply has no effect.

The fix is to point each lookup at the canonical member: `ProxyType`, `ProxyServerName`, `LocalWebServiceUrl`, `HostedWebServiceUrl`, `FTPIPAddressOverride`, `FTPUsernameOverride`, `FTPPasswordOverride` and `FTPPortOverride`. On the `ProxyEnum` side, `DefaultProxy` becomes `Default` and `CustomAuthenticatedProxy` becomes `Custom`.

I could instead add string aliases or a translation table in the settings manager so both old and new keys resolve. That would hide the mismatch rather than remove it, and every other file here is renaming call sites directly. Consistency with those call sites matters more than a shim. `ProxyUserName` and `ProxyPassword` keep their names and stay as they are.

There are a few edge cases. `ProxyEnum.CustomAnonymousProxy` keeps its name in the second method, so I need to confirm it still exists in the enum. The proxy type is stored as an int and cast back. If the enum was reordered when members were renamed, stored values would map to the wrong kind, so the numeric values of `Default`, `Custom` and `CustomAnonymousProxy` need a check. Settings files already written under the old key names probably won't be read after this. Whether a migration exists, or is needed, is worth a look in the settings manager. The empty-string and 0 defaults, and the hosted-URL fallback, must behave exactly as before.

What else moves: every other reader and writer of these keys, especially the settings dialog that saves proxy, URL and FTP values, must use the same members. The enum definitions themselves need confirming as well. A test should seed a settings file under the canonical keys and check four things. A custom proxy type with a server name should produce a configured proxy and clear `setAsDefaultProxy`. A blank local URL should fall back to the hosted URL, and then to the default hosted URL. The four FTP override values should come back as stored, with port 0 when absent.